The in-interval day-data helper in CalculationSharedDto no longer fits the calculation types it works with. It still reads the current and previous day from a date-info object, uses the old names for a day position's place and index, uses the old place values (before, in, after, undefined), and reads the first in-interval day's date through the old member. Because of this it no longer lines up with the shared DTOs, which blocks the surrounding calculation code. It should work against the current names while keeping exactly the same day-navigation and date-lookup behaviour, so nothing downstream changes.

Right now this class walks a calendar split into three arrays: beforeIntervalData, dayDataInInterval and afterIntervalData. The current-day and previous-day properties take a nullable index from dateInfo.CurrentDate and dateInfo.PreviousDate and return null when it is null. The lookup by position indexes into CalculationIntervalDayIndex. The next-day and previous-day helpers, and the index-to-position mappings, set Place and Index on a NewCalculationDayPositionInfo using the values BeforeInterval, InInterval, AfterInterval and Undefined. The date-to-position lookup subtracts dayDataInInterval[0].Date from the requested date.

As I read the related DTOs, these members now go by other names. The position type probably exposes DayPlaceEnumeration and DayIndex. The enumeration's values are probably InBeforeIntervalData, InIntervalData, InAfterIntervalData and NotFound. The current and previous day indexes probably come from currentStateParameters.CurrentDayIndex and PreviousDayIndex. The index array is probably CalculationIndexesInInterval, and the in-interval day's Persian date is probably DatePersian. Neighbouring code is being aligned the same way: a ToString now formats with ToShortDateString, the duration helpers move from Misc to DalnoroDateAndTimeMethods, and so do the date conversions. So the job here is to point this file at the current names, not to change what it does.

I could add adapter properties or enum aliases that keep the old names alive. That would leave two vocabularies for the same concept and hide which one is authoritative, so I'd rather rename the references in place. Each rename is one-to-one. Undefined becomes NotFound, and the three place values map directly onto their counterparts. No branch, comparison or bound needs to move.

The behaviour I have to keep is subtle in places. When the current index is invalid, or the place is not one of the three handled cases, the next-day and previous-day helpers return a freshly constructed position with no place or index set. They do not return NotFound. The comments describe this on purpose, so I must not "fix" it while renaming. A null current or previous index still yields null. Negative indexes in the before-interval mapping still give NotFound and never wrap. The date-to-position lookup still starts from NotFound, truncates TotalDays toward zero, and only ever maps into the in-interval range. It still throws if dayDataInInterval is empty, because element zero is read before any range check. Switching from Date to DatePersian must keep the same day arithmetic. I want to confirm that DatePersian is the same PersianDateTime-style value that the old member held, not a raw date integer.

Several comments still mention Undefined and CalculationIntervalDayIndex. I'll probably update that wording so the explanations match the identifiers. Beyond this file, every caller that builds or inspects a NewCalculationDayPositionInfo, or switches on the place enumeration, needs a look to make sure it uses the same names. Anything that fills currentStateParameters also needs checking, so the current and previous day indexes carry the same meaning the dateInfo fields used to.

Tests should cover the boundaries. Stepping forward from the last before-interval day should land on in-interval index 0. Stepping forward from the last in-interval day should go to after-interval index 0, or to NotFound when there is no after data. Stepping backward from after-interval index 0 should land on the last in-interval day. Stepping backward from in-interval index 0 should reach the last before-interval day, or NotFound. Tests should also pin down that an invalid position returns the default object, that null current or previous indexes give null, and that a date one day past the first in-interval date maps to InIntervalData at index 1 while a date outside the range stays NotFound.